The person page code-behind is hard to read. Some locals share a name with the page's viewModel field, and a comment exists only to explain that clash. The history page field is called historyView even though it holds a HistoryPage. Cells are declared as the base TVModalCell and then cast back to their real type on every call. Type checks are followed by a separate `as` cast. The code should be cleaned up so that names say what things are and no shadowing or needless casts are left. Behaviour must stay exactly the same. Sibling pages should get the same treatment.

Today the page has a field `viewModel` of type PersonViewModel. Two places declare a local with that same name. One is the EditTapped handler of the social networks cell, which builds a SocialNetworksViewModel. The other is OnFetchHistoryCompleted, which reads the HistoryViewModel out of the history page's BindingContext. Both methods also need the field, so they write `this.viewModel` to reach past the local. In OnFetchHistoryCompleted the line `viewModel.Entries = this.viewModel.HistoryLines` uses the same word for two different objects. That is a trap for whoever edits it next. The social networks handler even carries a comment explaining the shadowing, which is a sign the name itself is wrong.

My fix is to rename the locals to `socialNetworksViewModel` and `historyViewModel`. That lets me delete the explanatory comment. The `this.viewModel` qualifiers still work unchanged, because they point at the field. I could instead rename the field, but it is used throughout the page and likely matches the naming on the other pages. Renaming the short-lived locals is the smaller and clearer change. I also rename the field `historyView` to `historyPage` because it holds a HistoryPage. The doc comment on OnFetchHistoryCompleted names the field, so I update it too. That comment records the assumption that OnFetchHistory sets the field before FetchHistoryCompleted fires. The rename does not change that ordering, so a null field would still fail the same way as before.

The cells are declared as TVModalCell and then cast with `as TVSocialNetworksCell` or `as TVBubblesCell` on each call. Declaring them with their concrete type removes those casts. ShowEdit and EditTapped on the social networks cell are still reached the same way. In the tap handler, `cell is TVMemberCell` followed by `cell as TVMemberCell` becomes a single type pattern, `cell is TVMemberCell memberCell`, and the same goes for TVTextCell. Inside each branch the variable is already non-null, so the logic reads the same. The check that only active members open a detail page stays as it is, and so do the rules that pick what a text cell does from its Tag.

The risk is semantic drift. In each renamed spot I have to make sure every reference lands on the intended object. In the history handler, IsBusy and Entries must go to the HistoryViewModel while HistoryLines is still read from the PersonViewModel field. In the social networks handler, the Person passed to the constructor must still come from `this.viewModel`, and the BindingContext must get the new local.

The same cleanup goes into the sibling pages. On the person properties page, the single-letter loop variable `p` becomes `property` and `eVM` becomes `propertyViewModel`. On the event page, `participantsView` becomes `participantsPage`, `InvitationFromPage` becomes a camel-case `invitationSource`, the counter `t` becomes `linkNumber`, and a shadowing `viewModel` local becomes `answersViewModel`. The profile photo handlers collapse their object-typed juggling into a null-conditional read of Person. I will search for any leftover references to the old field names, since those are private and should only appear in their own files.

No behaviour is meant to change, so tests should check that it did not. Fetching history should push the history page with IsBusy set. After completion, IsBusy should be cleared and Entries should equal the person view model's HistoryLines. Tapping edit on social networks should open a modal whose binding context is a SocialNetworksViewModel for the current person. Tapping an inactive member should do nothing.